Source rows whose SubFields contain more "$!&" separators than there are subfield groups are split into one piece too many. The surplus text then ends up outside the last group instead of staying in it. Surplus separators should stay inside the final group's text, so no content is misplaced.

Right now the importer splits row.SubFields on "$!&" into at most partNames.Length pieces, then walks the pieces and adds a part for each non-empty one. The comment says surplus separators should stay in the last piece. That only works if the piece count matches the number of groups. At the split, partNames seems to have one more entry than there are subfield groups, so the limit is off by one. With an extra separator, the text after it becomes its own piece and is assigned to the final name, which is probably not a group at all. The last real group loses that text.

The simplest fix is to cap the split at partNames.Length - 1, one piece per group, and update the comment to match. I could instead trim partNames, but other code probably relies on its full length, so I still need to check how that last entry is used. I'll keep the loop bound on parts.Length so that short inputs still work. A test should cover three cases: input with exactly as many groups as expected, input with fewer, and input with extra separators. In the last case, the final group's text should still contain the literal "$!&" and no part should be created under the final name.